The purchases script that handles houses and collars uses local names that say nothing about what they hold. The value read from the saved "ActiveHouse" and "LeashInUse" settings is called ss. The loop variable that walks the three collar object sets is called baba, in the start-up code and again in every collar purchase and equip branch. Anyone reading or changing this code has to work out each time what these stand for. The names should say what they hold, and nothing the player sees or any saved data should change.

At start-up, the script reads "ActiveHouse" from PlayerPrefs into an int named ss. The value is 1-based, with 0 meaning none. When it is non-zero, the script sets HousePrices[ss-1] to "Active". It then reuses ss for "LeashInUse": it marks CollarPrices[ss-1] as "Active" and switches on AllCollars1, AllCollars2 or AllCollars3, depending on whether ss-1 is 0, 1 or anything else. Further down, the collar branches set the "Keep" labels and then run the same three foreach loops over AllCollars1 to 3, calling SetActive(true) on one set and SetActive(false) on the others. Each branch then stores "LeashInUse", and the buying branches also store "Leashe1", "Leashe2" or "Leashe3".

The problem is only readability. ss gives no hint that it holds the selected slot. baba is opaque, and it appears in six collar branches plus the start-up block, so the confusion repeats many times. The other scripts in this area have the same problem: AdCounter, which actually counts toward the review prompt; PetName, which is really a key prefix; Totaltime and second, which hold hours and seconds; and age, which is reused for strength and speed icon counts. The fix is to name each variable for what it holds. Here that means inUse for the slot read from PlayerPrefs and collar for the loop variable.

I am keeping this a pure local rename. The repeated three-loop blocks clearly invite a helper that takes the index of the set to enable. That would be a structural change, though, and it would mix a refactor into what should be a rename that is easy to review. I am also leaving the PlayerPrefs key strings exactly as they are, including "Leashe1" to "Leashe3" and "LeashInUse". Renaming a key would orphan the values already saved on players' devices. Neither identifier is a field, so no serialized Inspector data is affected. Only locals inside method bodies change.

On edge cases, the logic must stay the same. A saved value of 0 still skips both blocks. 1 and 2 still pick the first and second collar sets, and every other non-zero value still falls into the else branch and turns on AllCollars3. The existing comments describe exactly this, and they stay accurate under the new names. Since inUse-1 is still used as a direct index into HousePrices and CollarPrices, any saved value outside the range those arrays hold still indexes out of bounds. That deserves its own look later and is not part of a rename. Reusing inUse for both the house and the leash reads is fine, because both are "which slot is in use".

Nothing else should have to change because of this file. Every occurrence of ss and baba is inside the method bodies I am touching. I still need to make sure no occurrence is missed, so the script compiles and no loop body refers to a stale name. The companion renames in GameManager.Win, ItemsGenerator, GameTimer and MainMenu follow the same rule: locals only, with keys, format strings and arithmetic left alone.

There is no new behaviour to test, so a check should pin down that the behaviour is unchanged. With "ActiveHouse" set to 3 and "LeashInUse" set to 1, 2 and 3 in turn, the start-up code should mark the same price labels "Active" and enable the same collar set as before. Each equip or buy handler should still leave exactly one collar set active and write the same "LeashInUse" and "Leashe" values. A clean compile plus one pass through the shop confirms it.